Several methods in the Vault framework name their collection variables just `list`. This says nothing about what the collection holds, and readers have to trace each method to find out. Each local should be named for its contents so the code reads clearly. Behaviour must stay exactly the same.

In GetRestrictions the local `list` starts as an empty List<ExceptionRestriction>. If the exception is a VaultServiceErrorException, the local is reassigned to one ExceptionRestriction per server restriction, each keeping its code and a copy of its parameters. The method then returns it. The name is generic, and the same habit shows up in the category lookup, the entity-to-objects manager, the search-condition converters and the custom entity fetch. I am renaming it to `restrictions`, which matches the element type and the existing comment about server restrictions.

This is a pure local rename, so I am not changing the logic or the return type. A non-Vault exception still gets an empty list. The method still returns a List typed as IList. Since `list` is a local, no caller is affected, and I only need to make sure the new name does not shadow a field or parameter in scope. I will give the sibling methods the same treatment with names like `categories`, `relatedObjects`, `serverConditions` and `customEntities`. Existing tests should pass unchanged. A useful pin is that a VaultServiceErrorException yields matching codes and parameters, and any other exception yields an empty list.